The settings form decides whether Windows is 8 or later by checking whether the OS version string contains "8". Windows 10 and 11 are then treated like Windows 7, and the vsync and ddraw.dll handling goes wrong there. The detection should go by the real Windows version instead.

Today the Win32NT branch runs two checks on `Environment.OSVersion.VersionString.Contains("8")`. Any version string without an "8" takes the legacy path. That path shrinks the client area, disables `lblVsync`, does the ddraw.dll removal check and forces `cbVsync.Checked` to true, so saving never writes ddraw.dll. The second check, which also fires under `AppPaths.CompatibilityMode`, handles the Windows 8 case and `AppPaths.ForceOpenGl`. A substring test on the version string is wrong both ways. Windows 10 has no "8" in "10.0.x" unless the build number happens to hold one, so it mostly goes down the Windows 7 path. An older system whose build number has an 8 can slip into the Windows 8 path.

I'll compare `Environment.OSVersion.Version` with 6.2, since Windows 8 reports 6.2. The first check becomes below 6.2 and the second becomes 6.2 or higher, so the two complement each other unless `AppPaths.CompatibilityMode` is set. The existing comment should say this, including why the ordering around `cbVsync.Checked` matters. One caveat: an unmanifested process may see Windows 8.1 and later reported as 6.2. That still lands on the right side of the line. A test should pin 6.1 to the legacy path and 6.2 and 10.0 to the modern path.